In the material export code that writes the per-style .inf files, the local holding the style's opacity is named `oppa`. The name is unclear, and readers may not see that it is the opacity. It should be renamed to say what it holds, with no change in behaviour or output.

Right now the export loop reads `style.Opacity` into a double named `oppa`. It is used once, formatted with the invariant culture to six decimal places for the `#OPACITY=` line. Nearby names like `refl` for reflectivity can at least be guessed, but `oppa` is confusing. Renaming it to `opacity` makes it match the property it comes from and the tag it is written under.

This is a pure rename within one method, so only the declaration and its single use in the `sb.Append` call need to change. I should check that no other local in that scope is already called `opacity`, or the compile will fail. I am leaving `refl` and the colour variables alone to keep the change narrow. The written files must stay byte-for-byte the same. A regression test could export a style with a known opacity and check that the `#OPACITY=` line still shows six decimals with a dot separator under any culture.